Test setups that insert a Tax row with Oid 1 or an AccountType row with Oid 1 now clash with rows the test database probably already has. The inserts fail with duplicate keys before any test logic runs. Each fixture should end up with exactly the Tax and AccountType rows it describes, such as GST at 15 and the TRADE type, whatever the database starts with.

Setup starts the test database, then inserts fixed rows by explicit Oid: Tax 1 ('GST', rate 15), AccountType 1 and 2, then accounts, receivable accounts and a ledger account that rely on them. If a fresh database already seeds a Tax or AccountType at Oid 1, the plain INSERT hits a key conflict. Another fixture elsewhere already runs "UPDATE AccountType SET DefaultTax = 1" without inserting any account type, which suggests account types are seeded. I want to delete the specific Oid just before inserting it, in the same Execute call. I prefer this to updating the seeded row because it leaves no seeded column values the fixture doesn't name. I prefer it to dropping the insert because tests depend on the exact code and rate. Only Oid 1 needs the delete. AccountType 2 and the other rows keep plain inserts, which assumes they aren't seeded. That still needs a look.

The same pattern is needed in the other fixtures that insert Tax 1, AccountType 1 or Tax 2. One risk to check is whether a seeded row references the seeded Tax 1, for example through an AccountType DefaultTax. If it does, deleting Tax 1 first could break a foreign key. A test should pin that setup succeeds on a freshly started database and that the Tax and AccountType rows carry the fixture's values.